The team selection screen still uses the old game-state and screen names (career, online, friendly match, lobby, DLC and so on), while the continent, competition-type, options and match-preview screens now use a new set of names. The old names no longer line up with how the rest of the flow works, so picking a team or pressing back here can break the build or lead to the wrong screen. After a pick, a friendly should open the match preview. Competition creation should continue to the options screen. An online challenge should go to the online ranking or to the match preview. Back should return to continent selection, or to competition-type selection when the competition is 17.

Today the pick handler branches on three states. For FRIENDLY_MATCH it stores team 1 or team 2, depending on current_team, and goes to MATCH. For CAREER it sets currentcompetition.user_team and goes to a CAREER screen. For ONLINE, a first pick made while online_challenge_team is still 0 saves the challenge team and goes to LOBBY; a later pick sets team 2 and goes to MATCH. The back path checks CAREER and picks COMPETITION_SELECT when id_competition is 17, and DLC otherwise. The neighbouring controllers already speak the new vocabulary, so this one is the odd one out.

The fix is a remap, not a logic change. Friendly becomes Friendly and leads to MatchPreview, which is where the match preview controller's change1/change2 buttons send the player from. Career becomes CompetitionCreation. Its pick now lands on Options, because the options controller, under CompetitionCreation, is where difficulty and match time get stored before it moves on to CompetitionGroups. Online becomes OnlineChallenge, with the lobby going to OnlineRanking. Competition select becomes CompetitionType and DLC becomes SelectContinent, which matches the continent controller's goBack and the competition-type controller's "roadbut". I could try to keep the old names as aliases instead. But the old meanings do not map one-to-one; the old career-to-screen target, for example, is really the options step now. A clean rename is clearer.

The branch structure, the PlayerPrefs keys and the team and tactic assignments stay exactly as they are. Only the enum members change. The edge cases keep their shape: online_challenge_team at 0 still means no challenge team yet, and competition 17 still chooses the competition-type screen on back. The comments in the back method still talk about "career" and "the DLC screen", so they are probably worth a later touch-up. The other controllers and the enum definitions need a look to make sure every member I reference exists.

A test should pin down, for each state, the screen reached after a pick: Friendly to MatchPreview, CompetitionCreation to Options, and OnlineChallenge to OnlineRanking or MatchPreview depending on online_challenge_team. It should also check that back under CompetitionCreation chooses CompetitionType only for id 17, and SelectContinent in every other case.